When Start Acquisition is clicked and the HAL settings file in the text box is missing or unreadable, the acquisition controls are still switched into the "running" state. The buttons should stay as they were, so the user can fix the path and try again.

Right now btnStartAcq_Click begins by flipping the UI into acquisition mode: Start is disabled, Stop enabled, pnlDPInitialized enabled, and Terminate, cboCurrentFW and mnuiRecoverDevice are disabled. Only after that does it call GetHALSettings(tbHALSettings.Text) to read the bin file and get the frame size. If that read fails, the form is left in a half-started state with Start greyed out. How GetHALSettings reports a missing file (throwing, or a dialog followed by an abort) still needs a look.

The smallest fix is to read the settings first and touch the controls only afterwards. The alternative is wrapping the toggles in a try/catch that restores every control, which would duplicate the enable/disable list and drift from it over time. After the reordering, the fixed block still uses HALSettings exactly as before. A test should point tbHALSettings at a nonexistent path, click Start, and assert that btnStartAcq is still enabled and btnStopAcq is still disabled.